Two kinds of formula in printed Excel templates come out wrong. First, a SUM whose range includes a cell holding some other formula, such as a product A1*B1, does not add that cell's computed value, so the total is wrong. Only SUM cells should be expanded in turn; every other formula should count with its evaluated number. Second, text formulas whose quoted pieces contain an ampersand, such as "a&"&"b", are not rebuilt correctly. They should give "a&b". Both errors put wrong figures and labels on printed reports.

The Sum path has two places that walk the cells of a range: the outer loop and InnerSum. In both, any cell whose CellType is Formula is treated as a nested Sum and sent to InnerSum, which reads that cell's own range. The doc comment on InnerSum says this plainly: it assumes every formula cell in the range is itself a Sum. A cell holding A1*B1 breaks that assumption. Its formula is read as if it were a Sum range, so it adds the wrong amount or nothing, and it never adds the product.

The fix is to split the Formula case in both loops. A formula that is a Sum, according to IsSumFormula on CellFormula, keeps the current expansion, including the RecursionLimitUtils depth check with its limit of 100 in InnerSum. Any other formula goes to a small helper, EvaluateNumber. It runs the workbook's formula evaluator, from Sheet.Workbook.GetCreationHelper(), on the cell and takes NumberValue when the result is Numeric. When the result is null, text, boolean or an error, it takes 0, which matches how SUM ignores non-numbers. I probably could evaluate Sum cells with the evaluator as well, but the code expands them on purpose so nested sums do not add cached or zero values, so I keep that and only stop misreading non-Sum formulas. I still need to check that IsSumFormula is available as a string extension and behaves the same way here. A new evaluator is created for each such cell. That is simple, and caching it would only matter for very large ranges.

The second problem is in the formula splitter. When it classifies a token, anything that starts and ends with a quote counts as FullString, and the comment admits a lone quote character matches too. When text like "a&" is split at the ampersand, a bare quote can be left as its own token. Because it is called FullString, it neither opens nor closes the in-string state, so the tracking of what is inside quotes goes out of step and the rebuilt expression is wrong.

I make FullString need a length greater than 1, so a lone quote falls through to BeginString. In the splitting loop, the bare quote then needs context. If isInnerString is already set, the quote closes the text. Otherwise it opens text as any BeginString does. So the opening branch skips the case of a lone quote while inside a string, and the closing branch accepts either EndString or a lone quote. Ordinary begin, end and full tokens behave exactly as before.

On edge cases, an empty result from the evaluator must not throw, so the null check stays. A Sum that refers to itself still ends at the recursion limit, because only the Sum branch goes deeper. Non-Sum formulas are left to the evaluator, which has its own cycle handling.

A test should build a row with 2, 3 and a cell holding A1*B1, then a cell with "Total "&SUM(A1:C1), run ProcessFormula, and expect "Total 11". The same test should process "a&"&"b" and expect "a&b". Together these pin both the evaluated non-Sum formula and the ampersand kept inside quotes.